Using a golden bag (金钱袋) from the bag has no proper flow. Its tip's use button should open a golden bag window that shows how many times the player has opened golden bags. The window should let them open the bag, with the server consuming it. Players need to see that count and open bags reliably.

Today the bag tests cover ordinary item use, such as the gift box that sends MSG_ItemUse_Request with a use_param. Nothing covers the golden bag, whose tip button takes the special-item path. I'm adding a goldbag_panel that the tip opens, with the bag's slot as its parameter. On show, the panel asks the server for the opened-times count through MsgGoldenBag.AskOpenGoldenBagTimes. It writes GoldenBagManager's mUseTimes into Window/l_times, and it redraws whenever GEFlushGoldenBag fires. It subscribes only once and unsubscribes on close, so reopening the panel doesn't stack handlers. Its b_open button sends GoldenBagUseRequest for the remembered slot. The slot starts at -1 if no parameter arrives, so the tip-side wiring and the message code still need a look.

The test should pin down the whole round trip. Clicking the bag cell and btn0 sends MSG_GoldenBagTimes_Request, and the label shows 3. Opening sends exactly {"slot":6,"count":1,"logic_code":1,"open_type":1} as MSG_ItemUse_Special_Request. The label then updates to 4 from the server's answer, and the bag leaves the package with the count reading 4/20.